In the ticket-resolved notification code, several local names are misleading. The starting act's row is called `row2`. The two unsubscribe links are called `cancelLink` and `cancelLinkHtml`, but the "Html" one goes into the plain-text body and the other into the HTML body. This makes the mail-building code easy to misread and hard to change safely. Other notification code in the helpdesk already has clearer names for the same things. Please rename these locals to say what they hold, consistent with the rest of the helpdesk, without changing any email that gets sent.

There are two methods in this file that send "ticket resolved" mail. The first goes to users who asked to be notified on resolution. The second goes to ticket subscribers. Both load the starting act through `Act.GetStartingAct(actId)` into a DataSet and take the first row of the "Act" table. They call it `row2`, which says nothing about what it is. The name also sits next to the loop variable `row` from the reported-emails table, so the two are easy to confuse. That row goes into `NotificationHelper.CustomNotification` and into the `GetFeedbackUrl` lookup via `liActHdTicketId`. I will call it `startingActRow`, because that is exactly where it comes from.

The subscriber method is the more confusing case. It builds two links with `NotificationHelper.CreateCancelNotificationsLink`, one with the last argument `false` and one with `true`. The names suggest the flag picks plain or HTML output. Yet the `true` one, `cancelLinkHtml`, is appended to `textBody`. The `false` one, `cancelLink`, goes into the HTML `resolvedMessage` under the quoted-message rule. Anyone reading this would think the links are swapped. The other helpdesk notification code already names the `false` result `cancelSubscribeLink` and the `true` result `cancelAllNotifsLink`. The deadline-change sender does this, and I am bringing the subscriber-message sender in line as well. I will use those names here so that the flag is read the same way everywhere. That reading is probably what the flag means, but it would be worth confirming in `CreateCancelNotificationsLink` itself.

I am deliberately not touching which link ends up in which body. This task is only about naming. The `false` link stays in the HTML parts and the `true` link stays in the plain-text parts, in both the `CustomNotification` branch and the fallback branch. If that placement turns out to be wrong, it should be a separate, visible change rather than one hidden inside a rename.

The changes are all local to each method, so no signatures move and no callers are affected. I need to catch every use, though. In the resolved-user method, `row2` appears at the declaration, in the `IsActivated(2290)` feedback-URL branch, and in the `CustomNotification` call. In the subscriber method, `row2` appears at the declaration and in its `CustomNotification` call. The two links are used in both the custom branch and the default branch, each in text and in HTML. If I miss one, the compiler will catch it, since the old names will no longer exist. Nearby names such as `bHtmlNotificationsEnabled`, `resolvedMessage` and `mailAttachments` are clear enough, and I will leave them. The same kind of cleanup is happening in the other helpdesk senders, where names like `header`/`body`, `htmlHeader`, `wUrl` and `value` get descriptive replacements.

There are a few edge cases. First, `startingActRow` is still taken as `Rows[0]` without any check, so its behavior on an empty table is unchanged. Second, the `message ?? ""` and `htmlMessage ?? ""` fallbacks stay as they are. Third, the 160-character subject truncation stays as it is. None of this is in scope.

For testing, there is no new behavior to pin down. What matters is that the output is byte-for-byte the same. A useful check sends a resolved notification to a subscriber in both the custom-template path and the default path. It should then confirm three things: the plain-text body carries the link built with `true`, the HTML body carries the link built with `false`, and `CustomNotification` receives the starting act's row. A similar check on the resolved-user path should confirm that the feedback URL is still built from that row's `liActHdTicketId`.